In the queue-browsing task, when the user answers yes, the queue entry and the working-row entry are removed and rows are processed even if the parent already reports the item as locked. A locked item should be left alone: no removal, no row processing.

Right now TaskFinalize checks only v_odp before running usun_z_kolejki and then usun_z_rob. The main execution loop walks rows until RowLoadData returns false, because DataInitialize always returns true. So neither place looks at parent.v_czy_zablokowany. The result is that a yes answer on an item the parent has flagged as locked still deletes its queue entry and working row, and its rows still get processed. I want both paths to require yes and not locked.

I'll add !parent.v_czy_zablokowany to the TaskFinalize condition. In the loop header I'll put v_odp && !parent.v_czy_zablokowany ahead of RowLoadData, so no row is loaded when the gate is closed. Wrapping the loop in a separate if would do the same, but keeping the check in the loop condition keeps the change small. It does mean the gate is rechecked on every row. That is probably harmless unless row handling changes v_odp or the parent flag mid-loop, and I should confirm it doesn't.

Tests should cover four cases. Yes and unlocked still removes both entries and processes rows. Yes and locked does neither. No does neither, whatever the lock state.